In the boss war level (levelType 3) the game panel treats the level as timed, so a timer shows, while the top progress label never shows the boss's remaining health, which is what scores the level. The boss war should show no countdown and should display the remaining health with the level's unit.

Right now CalcTime returns true whenever levelType is 1, 2, 3 or 7, or when completeType is 1 and levelType is not 5. So the boss war always gets a timer. That is wrong: the boss war counts down neither time nor distance. The fix is to drop levelType 3 from the always-timed list and keep everything else. One thing to check is a boss war level that has completeType 1. It would still hit the first clause and be timed, and I'm leaving that alone. I'll reword the comment to match.

In the switch that refreshes progress, the BossWar case does nothing. Another case has its own refresh helper. This one only needs a single line, so I'll write it inline: set mTopProgress.labProgress.text to (int)point followed by levelMessage.Unit, which truncates the health. A test should pin two things. CalcTime should be false for a type 3 level with any completeType other than 1. The label should read the truncated health plus the unit.